The user and shared-reference types in the BelraBex layer now go by Sdl names: SdlUser, SdlUserModel, SdlReservationStatusModel, SdlSequence and SdlActivityLog. This file still points at the old Garletor names for the reservation status model and the user calendar helpers. It needs to use the current names so the project builds and stays consistent.

In this file, getReservationStatus walks GarletorCache.ReservationStatuses and is declared to return a GarletorReservationStatusModel. GetUsersCalendarProperties and SaveUsersCalendarProperties delegate to GarletorUser.GetCalendarProperties and GarletorUser.SaveCalendarProperties. The rest of the project is moving to Sdl-prefixed names, as in other files that now use SdlUser, SdlUserModel, SdlSequence and SdlActivityLog. These old references will probably stop resolving.

I keep it a pure rename. I change the return type to SdlReservationStatusModel and the two calls to SdlUser, and leave GarletorCache exactly as it is, since the other files still use GarletorCache.Users and GarletorCache.AppSecurities. That cache's element type has to match, and the loop inside getReservationStatus still needs a look so that what it returns fits the new model type. Behaviour should not change, so a clean build is the main check. A quick test could still confirm that calendar properties round-trip through save and load, and that a known reservation status ID resolves.